Calling initializeUI on a switch extension that has no switch fails, because it tries to look up toggle properties that were never created. Without a switch, initialization should be a harmless no-op, so callers can initialize the UI without checking hasSwitch first.

Right now initializeUI logs its console message and then casts this.owner.Properties[this.prVisibleToggle] and this.owner.Properties[this.prLabelToggle] to typed SOLNOTECProperty values and assigns them. The existing comment admits these casts only work if establishSwitchProperties ran with hasSwitch true. When hasSwitch is false, those toggle properties probably don't exist, so the dictionary lookup or the cast throws. Writing Value = this.hasSwitch there would only ever store true on the working path.

I'll return early when !this.hasSwitch, after the console message so the call is still traced. I'm not switching to TryGetValue lookups. That would hide a real ordering bug in the case where hasSwitch is true but establishSwitchProperties hasn't run yet. The plain hasSwitch check matches the real invariant. The comment needs rewording to describe the guard. Tests should cover two cases. With hasSwitch false, initializeUI must not throw. With hasSwitch true after setup, the visible toggle becomes true and the label becomes prKey, or an empty string when prKey is null.